The Odoo integration no longer builds against the current shared domain library. That library now takes its common enums from a different namespace, and several members have been renamed: contract statuses, resource types, currency types, requisition types and partner unicity. The contract sync needs to compile again. It must keep sending Odoo the same contract states and must still reject cancellation of contracts that are not cancelled.

Right now the contract model checks in Cancel that Estatus equals EstatusAvanceContrato.Cancelada before it touches Odoo. A switch over Estatus then maps statuses to Odoo states. EnEstimacion and AEstimacionX go to to-validate. EnProceso and EnProcesoEnconvenio go to in-progress. Terminada goes to terminated, Cancelada goes to cancelled, and anything else falls back to to-validate. None of those members exist in the updated enum, which now seems to come from JalreRex.Infraestructura.Common. So I'm importing that namespace and remapping the statuses. Cancelada becomes Cancelado. PorValidar goes to to-validate. EnCurso and EnNegociacion go to in-progress. Finiquitado goes to terminated. I'm keeping the same buckets the Once builder uses, so the two mappings agree. I'm not leaning on the default branch to absorb unknown statuses, because that would quietly misreport in-progress contracts.

The same rename touches many files. TipoRecurso changes to Material and ServicioSubContratado. TipoMoneda changes to MonedaNacional, MonedaExtranjera and MonedaDeLaObra. TipoDeRequisicion.Contratos becomes Contrato. PartnerUnicity.Company becomes ByCompany. Every Odoo model file also needs the new using, and one target-typed new() needs an explicit Dictionary type, probably because of the language version. A test should pin down three things: each status maps to the expected Odoo state, an unlisted status still falls back to to-validate, and Cancel throws StatusIsNotCancelMsg for any non-Cancelado status.